The DVS interop enums lack several values the kernel needs. The buffer flags have no names for the A video channel, the first audio channel, key, key-fill or bypass. The LUT types have no gamma ramp. Nothing names the bad-area-setup error code. Code working with DVS buffers, LUTs and errors cannot refer to these values by name, so they should be added.

The buffer-flag enum ends at Repeat_Mask (3145728) and ANC (4194304). The LUT type enum stops at LUT_3D (256) and LUT_1D_RGB (512), and there is no enum for DVS library error codes at all. I'll add Key, KeyFill and ByPass as the next single bits after ANC: 8388608, 16777216 and 33554432. I'll add Video_A and Audio_1 as zero, because a buffer carries the A channel and the first audio channel whenever Video_B is not set, the same way Repeat_Once is zero. I'll document that on the members so nobody ORs them expecting an effect or tests them with a bit check.

LUT_1D_GAMMA is zero, and I'll note that it is a linear ramp in the 1D RGBA layout of four tables of 1024 entries. A new DvsError enum holds DVSERR_AREA_BAD_SETUP = 1, the only code the kernel tests for. The callers that use these names probably still need a look. A test should pin the numeric values so they keep matching the native library.